The shader database gives wrong answers in several places. Scanning a folder on a case-insensitive file system can read the same material file twice, which doubles its counts. When no game target is chosen, the list of known shader names leaves out the V4 names. A property's common and required flags go stale when later materials lack it. Materials with no shader still produce mapping suggestions. Counts, flags, name lists and suggestions should reflect each file once and what was actually seen.

ScanDirectory gathers files with four GetFiles calls, for *.mtl, *.MTL, *.mtls and *.MTLS. On a case-insensitive file system each pair returns the same paths, so every file is learned twice and its observation counts are inflated. The other scan path already ends with Distinct, and its comment points out that ScanDirectory has no such step. I will add Distinct to ScanDirectory and reword that comment, since the two paths will then match. Ordinal Distinct is enough, because both case variants come back as the same path strings.

In the shader-name list, the V4 names sit in an else after the V6 branch, so only one of the two lists is ever added. If the first branch also covers a null target, which is probably the case, then no target yields no V4 names. I will replace the else with its own condition, null or below WWE_2K24, so that a null target gets both sets. Adding the V6 list already skips names that are present, but the V4 path needs a look for the same duplicate check.

The schema update recomputes frequency, IsCommon and IsRequired inside the loop over the properties this material has. TotalObservations still grows for every material, so a property that a new material lacks keeps flags from an older, smaller total. I will move the flag calculation into a separate pass over all of schema.Properties after the counts are updated. The suggestion code also returns early when pattern is null. A material with an empty shader should return early as well, rather than record a mapping to nothing. Tests should cover a folder scanned with mixed-case extensions, giving one observation per file; a property present in the first file but missing from later ones, losing IsCommon; and a shaderless material, producing no suggestion.